The shared data library has renamed the members of its enums for value types, exception-handling modes, supported databases and message numbers. This table class still uses the old names, so it no longer builds against the library, just like the other table classes. It needs to use the current names while keeping its behaviour: line numbers validated as integers from 1 to 999, failures handled quietly, MySQL-style `LIMIT 1` or SQL Server-style `TOP 1` lookups chosen per database, and a missing record reported as "not found".

Today the class calls `CheckValue` with `enuPeldaTix.eInteger` and `enuExHandling.CatchAndReturn` to check that a line is between 1 and 999. Its catch blocks pass `CatchAndReturn` to `HandleException`. The record lookup switches on `mDatabaseType` using `MsSql`, `MsSqlCE`, `MsSqlNativeClient`, `MySql` and `SQLite`. When no row comes back, it throws `enuMsgNoPs.NoRecordRead`. The library now uses a different naming scheme, and the sibling table classes are moving to it too: `TypeInt32`, `IgnoreException`, `MicrosoftSqlServer`, `MicrosoftSqlServerCompact`, `MariaDB` and `RecordNotFound`. So these call sites are the cause of the build break.

I map each old value to the new member with the same meaning and leave the logic alone. I considered `CatchAndReturn` → `IgnoreException` carefully, because it decides whether errors surface. The other classes map their "swallow and return" modes (`ReturnEx`, `CancelOperation`) to `IgnoreException`, so this file should do the same to stay consistent. `eInteger` becomes `TypeInt32`. `NoRecordRead` becomes `RecordNotFound`, which the sibling class also uses for its missing-row case. The two SQL Server members get their long names. `MsSqlNativeClient` keeps its name, and I still need to check that it really exists in the new enum.

The database switch needs the most care. `SQLite` probably has no counterpart any more; the siblings drop their `Lite`/`SqlLiteFile` cases as well. Its place in the `LIMIT 1` branch goes to `MariaDB`, which is correct because MariaDB accepts the same syntax as MySQL. `MySql` stays in that branch, and the three SQL Server variants keep `SELECT TOP 1`. I should check what happens now for any configuration that still uses SQLite, since that value no longer has its own case.

Beyond this file, every other table class and any callers that pass the old enum values must be updated the same way, or the solution still won't build. A test should pin down several things. `CheckValue` accepts 1 and 999 and rejects 0, 1000 and non-integers without throwing. The lookup builds `TOP 1` SQL for `MicrosoftSqlServer`, `MicrosoftSqlServerCompact` and `MsSqlNativeClient`, and `LIMIT 1` SQL for `MySql` and `MariaDB`. A missing row raises `RecordNotFound` with the `SpecificationGuid` and line in the text, and the method returns false.